The side-follow camera's top speed depends on frame rate. Its per-frame movement cap is the raw speed value, so the follower moves faster on high frame rates and slower on low ones. The cap should work as a speed per second, so the smoothed follow looks the same at any frame rate. Snapping straight to a new target when smoothing is off must keep working as it does now.

Right now Follow lerps the current position toward the target, after clamping the target into m_RectMax when a rect is set. It then passes that point to Vector3.MoveTowards with maxSmoothSpeed as the step limit. LateUpdate runs this every frame, so maxSmoothSpeed is really "units per frame", which ties top speed to frame rate. SetTargetObj with smoothing off also calls Follow(1.0f), meaning it jumps to the target. But that jump is capped by maxSmoothSpeed too, so with a small cap it is not really a snap.

I will let the caller pass the step limit into Follow. LateUpdate passes maxSmoothSpeed * Time.deltaTime, which turns the cap into a per-second speed. The immediate path passes float.MaxValue so the jump really is instant. I considered scaling by deltaTime inside Follow, but that would still cap the snap, and the snap must not depend on delta time at all. Follow is protected, so any subclass that overrides or calls it probably needs a look for the new signature. A test should check two things: the follower covers about the same distance per second at two different frame rates, and a non-smooth SetTargetObj lands exactly on the clamped target, however far away it is.